Setting the return period on the late fee calculator before a financial year has been given fails or yields a meaningless due date. For April–September it tries to build a date in year 0, which .NET rejects. The other periods get a due date in year 1 or thereabouts. The period should be accepted at any time, and the due date should be worked out once a real year is known.

The ReturnPeriod setter stores the period and then picks the due date from m_FinYear. April_September uses m_FinYear itself. October_March and July_September2012_13 use m_FinYear + 1. While no valid year has been set, m_FinYear is 0. For April_September that means New Date(0, 10, 25, ...), which throws because the year is out of range. For the other two periods it quietly builds a bogus date in year 1. Callers probably set the period before the year in some paths, for example while a return is being built or loaded.

The FinancialYear setter already re-applies the period, so it is enough to skip the due-date calculation while m_FinYear is 0. The date is filled in once a real year arrives. I'd rather do that than invent a default year or catch the exception. The guard covers all three cases at once, and the period is still stored. In that state DueDate keeps whatever value it had, and both property-change notifications still fire.

A test should set the period with no year and expect no exception. It should then set the year and check the due date for each period, for example 25 October of the starting year for April_September.